The shared RALRARIX.Pro.Components library has changed its action-progress and workspace APIs, and the ISKN import add-in's merge action no longer builds against it. The merge step should compile again and keep behaving as before. It should open the workspace, report the table count as the progress maximum, log a per-table summary and advance progress by one per block table.

The merge action opens an ISKNWorkspaceGP with just WorkspacePath. It counts the 'B' block sentences in Template and reports that as ProgressMax. For each table it reports a SummaryProtocolItem through the Item property, then advances with ProgressValueIncr = 1. The updated component library renamed these ActionProgress members to MaxValue, ProtocolItem and Value. It also probably requires a second ISKNWorkspaceGP constructor argument, which a sibling action passes as string.Empty. I'll follow that convention here rather than invent a value. What the second argument means still needs a look in the library.

This is a mechanical rename with no logic change. The total stays the count of 'B' sentences, and the increment stays 1 per table. Whether Value means "increment" or "absolute" is the real risk. The other actions use value: 1 inside loops and ProgressMaxValue - ProgressValue for a remainder, which suggests it is an increment. A test should pin down that after the merge the reported progress equals the number of 'B' sentences.